In the object-move code, the local rectangle that carries the shifted position of each selected object to ItemMove is named check_rect. That name suggests a hit-test or validation rectangle, which misleads anyone reading the move logic. The variable should be renamed so it plainly says it holds the object's new, moved bounds. Behaviour must stay exactly the same.

For each header whose ObjectName is found by CheckObjectSelectTable (the result is not -1), this block builds a Rectangle and passes it to ItemMove. For LINE objects it adds off_x and off_y to both the start and end coordinates. It stores the shifted end point in Width and Height, so for lines those fields are not really a width and height. For every other type it shifts only X and Y and copies ObjectWidth and ObjectHeight as they are. The rectangle is never checked against anything. It is only the destination, so "check" is the wrong word, probably left over from nearby selection-test code. Calling it moved_rect matches how it is used.

This is a pure rename within one scope. Same construction, same arithmetic, same call to ItemMove. No other code is affected, because the variable is local. I am not fixing the odd way lines put end coordinates into Width and Height. That belongs in a separate change, and ItemMove probably relies on it. No new test is needed beyond confirming that moving a selected line and a selected box still produces the same positions as before.